The generated entity wrappers in the Lannetra.AbsentTimes Lx layer are full of casts that add nothing. The Handle getter casts `_data` to `IEntityHandleProvider` before reading `.Handle`. The nullable reset methods write things like `(int?) 0` or `(DateTime?) System.DateTime.MinValue` where a plain literal would assign the same value. This makes the generated code noisy and harder to review, and it trips redundant-cast warnings. I want these classes cleaned up so they read naturally, while the reset values and the handle returned stay the same.

Today, each wrapper's `Handle` property reads `((IEntityHandleProvider) _data).Handle`. The reset methods for nullable properties assign explicitly cast defaults. `ResetBStaetteId`, `ResetGeschlecht`, `ResetAzubi`, `ResetGeloescht`, `ResetGesperrt`, `ResetVorgesetzterId` and others assign `(int?) 0`. `ResetGeburtsdatum` and `ResetGeaendertAm` assign `(DateTime?) System.DateTime.MinValue`. C# already converts an `int` or `DateTime` implicitly to its nullable form on assignment, so those casts change nothing. I drop them and keep the same literal values.

The handle cast is the one that needs care. Writing `_data.Handle` directly only compiles if the declared type of `_data` exposes `Handle`. One of the sibling wrappers declares `_data` as `IData`, so I take it that `IData` carries `Handle`, probably by inheriting from `IEntityHandleProvider`. I still need to confirm that before relying on it across all wrappers. If the member were implemented explicitly on the concrete class rather than reachable through the interface, removing the cast would not compile. I prefer this to keeping the cast because the cast would hide a real type relationship behind what looks like a runtime check.

Other wrappers in the namespace get the same treatment. In one of them the reset methods use `new DateTime?(new DateTime())`, and I rewrite those as `default(DateTime)`. `new DateTime()` equals `default(DateTime)`, which is also `DateTime.MinValue`, so the reset value is unchanged. Resetting to a non-null value rather than to null is existing behaviour that I keep.

There is no new behaviour to pin down. A test should check that each `Reset*` leaves its property at 0 or `DateTime.MinValue` and not null, and that `Handle` still returns the underlying data's handle.